Expression-tree lambdas that build an anonymous object, such as one taking a DateTime and returning object via new { T = (DateTimeOffset)d }, do not come out like the trees C# normally produces. The tree should print as a New node with named members, for example new <>f__AnonymousType0`1(T = Convert(d, DateTimeOffset)), with no extra Convert to object around it. Code that reads such trees relies on the members being named and on implicit reference conversions staying invisible.

Today, when lowering an object creation into an expression tree, ILGENREC emits Factory("New", ctor, args) for every constructor, so an anonymous type gets a New node with no member list. A printed tree then cannot show T = …, and the consumer cannot map arguments to properties. For constructors whose type name starts with '<', I want the New overload that also takes members. I will pass the type's GetProperties() array, which probably lines up with the constructor parameters in declaration order; that needs a check for multi-member types.

The second cause is in FUNCBREC's implicit reference conversion. It wraps the expression in NewCast even inside an expression tree, so returning the anonymous object as object yields Convert(…, Object). I want to skip the cast only when curAnon?.Tree is set, the conversion is implicit, and the source is not a TYVARSYM, because a type parameter still needs a real conversion. Null constants keep becoming typed constants, and value-type sources keep their cast.

Dropping those casts has a knock-on effect. A conditional whose branches were only unified by an implicit reference conversion now hands Expression.Condition operands of different types, and the three-argument form throws. So for QMARK I will also pass the conditional's own type, through the same TypeOf path used for CLASS operands. The test should pin the anonymous member rendering, the missing object Convert, and the unchanged checked and conditional outputs already in LambdasToExpressionTrees.